On this payment voucher page, the payment account picker stays unusable for anyone who is not a JM operator. For those users the account list is tied to a second branch control that the page header never defines, so the list requires a parent selection that cannot be made. Separately, when the bill's secondary branch value is missing rather than blank, the saved detail rows can get a null branch instead of falling back to the primary branch. Non-JM users should be able to choose an account filtered by the page's branch, and every saved row should carry a branch.

The "付款账户：" info field (datafield bankatypeid) sets its tag according to AppUtils.UserInfo.IsJmOperator. JM operators get PARENTCONTROL=BCtype. Everyone else gets PARENTCONTROL=BCtype2, and both carry ISMUSTPARENT=1. The existing comment already says the header doesn't define BCtype2. So for non-JM users the parent is a control that probably never resolves, and with the parent mandatory the account list can't be filled.

I could add a BCtype2 control to the header. But nothing suggests the page needs a second branch selector, and BCtype is the branch actually on the page. So I'll point the else branch at BCtype too. That makes both branches identical. I'm keeping the if/else and rewording the comment rather than collapsing it, so the two user groups stay visibly distinct if their parents ever diverge again.

On save, the branchid parameter currently uses bctypeid only when bctypeid2 equals "". If Bill has no bctypeid2 at all, GetValue<string> probably returns null. Null isn't equal to "", so null gets passed as branchid. Switching to string.IsNullOrEmpty covers both the null and empty cases, and it matches how btypeid and etypeid are already handled a few lines down. The comment above the parameter needs the same wording update.

Tests should check three things. A non-JM user's account tag names BCtype. Saving a bill with bctypeid2 absent stores bctypeid as the branch. A non-empty bctypeid2 still takes precedence.